Across the codebase many small methods build a value, store it in a throwaway local, and then return that local on the next line. The Point struct is the worst case: the zero property, the direction lookup for each SnapDirection case, and every arithmetic operator all follow this pattern, with the direction switch also wrapping each case in its own braces. It adds noise without adding meaning and makes simple code look more involved than it is. I'd like these methods to return their values directly, with behaviour left exactly as it is today.

Right now every factory-style member of Point builds a new Point into a local called result and returns it on the next line. That holds for the zero getter, for each of the eight SnapDirection cases in the direction switch, and for the +, -, both * overloads, and / operators. The switch cases each open their own brace block only so the repeated result name does not clash between cases. None of this is wrong, but the locals carry no information, and the braces exist only because of them.

The plain fix is to return each constructor call directly. Once the locals are gone the per-case braces have no reason to exist, so the switch becomes one return per case. I thought about going further, for example swapping the switch for a lookup table or an expression-bodied switch. That would change the structure and the error path. Today an unhandled direction falls through to the ArgumentException with "Invalid enum value", and I want that exact behaviour kept. So the switch stays a switch, the throw stays after it, and only the bodies shrink. I'm also normalising the stray space in "new Point (" while I touch the + operator.

Semantics have to be identical. Point is a struct, so there is no aliasing concern in dropping the temporary. The / operator still does truncating integer division and still throws on a zero scalar, which its doc comment spells out, and that comment stays as it is. The two * overloads keep their argument order, one taking Point then int and the other int then Point.

The same pattern shows up elsewhere, so I'm cleaning those spots in the same pass. They are the UnityPoint implicit conversion, the cloud MemoryStream helpers in Profiles and ShipBlueprint, ShipBlueprint.IsReadOnly, the File.OpenRead branch, a couple of NewMainMenu builders, ShipBuilder.UpdateFromProfile, and ShipAssembler.CreateShipObject. UpdateFromProfile currently allocates a list and then overwrites it right away, and that wasted allocation goes away too. For tests, I'd check that direction returns the expected offset for all eight values and throws for an out-of-range one. I'd also check that the operators give the same results, including negative division truncating toward zero and division by zero throwing.